The tree view tests carry their own hand-built model, node, descriptor and view classes, while the example project already has a model, node, descriptor and view for the same tree model view. That leaves two parallel implementations of the same test scaffolding, and what the tests exercise is not what the example shows. The tests should run against the example's model, node, descriptor and view instead, and keep checking the same behaviour: the visible rows, saved expansion and focus across rebuilds, quick search with keyboard input, and publishing a result list when an item is opened.

Today `Host` holds its own `Model` (a `TreeSimpleModel` with an `Add` helper), a `Node` exposing an `Items` list, a `Descriptor` built from the host, and a `View`. The tests lean on that private `View` for two conveniences, `view.Rows` and `view.Press(...)`. The rebuild test also reaches into `((Node) host.Node("Fruits")).Items` to drop Pears. Every one of those spots assumes the test-only types, so switching to the example's types touches each of them.

I want `Host` to wrap the example: `ExampleModel`, `ExampleDescriptor` and `ExampleView`, built from the host's `Environment`, a `TooltipManager`, a `WindowsHookManager` and the `ActionManager`. The example view probably has no `Rows` or `Press` of its own, and I don't want to add test-only members to the example just so tests can call them. So both become static helpers on `Host` that take the view as an argument. `Rows` dumps the visible nodes with `DevExpressTreeViewHelper.DumpNodesRecursive` and puts "|" in place of each newline, which keeps every expected string the same. `Press` tries `ProcessDialogKey` through reflection first and falls back to `OnKeyDown` only when the key is not taken as a dialog key. That is closer to how the keyboard reaches a real control than calling `OnKeyDown` directly.

For the rebuild test, I replace the direct edit of a node's child list with `host.Model.Remove((ExampleNode) host.Node("Pears"))`, next to the existing `host.Model.Add`. Both calls stay inside the same `UpdateCookie` block, so the view still sees a single batched update. I still need to check that the example model's `Remove` raises the same collection change the old `Items.Remove` did. If it doesn't, the view would not rebuild. Pears is the focused node when it goes away, and the test expects focus to land on Apples while Apples stays expanded with Fuji added. That part of the assertion is the real check that the saved state survives the rebuild.

The quick search test presses Down twice and expects focus to stay on Carrots the second time. It then presses Back and checks that the search text shrinks to "a", and presses Escape and checks that the search closes and every row comes back. With the new `Press`, arrow keys, Back and Escape all go through the dialog-key path first. If quick search handles them in `OnKeyDown` instead, the fallback still reaches it. These assertions should tell me whether the routing matches what the old helper did.

Other files follow. The result list test casts `panel.Tree` to `ExampleView`, and its inline `OnKeyDown` reflection for Return becomes `Host.Press`. For Return, `ProcessDialogKey` on a control with no parent probably returns false, so the key should still reach `OnKeyDown`. But if the panel does give the view a parent, I need to confirm that `results.Current` is still set. The solution projects test builds a bare node to check that a foreign node does not match quick search. It now uses `ExampleNode`. Once nothing refers to the old `Model`, `Node`, `Descriptor` and `View`, I can delete them along with the usings that only they needed.

The tests should pin the same outcomes as before: the exact visible row strings, the focused node after a rebuild, the check states carried over when `view.Model` is swapped, quick search filtering, and the result list being published on Return. If any of these moves, the cause is the example's behaviour or the new key routing, not the test scaffolding.